Some helper code in the OtakusRoom namespace is harder to read than it needs to be. Several methods keep a temporary local that is used once and then returned. In CurrentLanguage, the variable holding the device's language code is named "platform", which misleads anyone reading it. The same kind of naming confusion appears where a history item is bound to a view under the name "content". Please tidy this up so the names say what the values are and the short helpers read directly. Behaviour must not change.

In this file, GetHostName builds a Uri into a local and returns its Host. LocalizedFullDate stores the local-time date before formatting it. LocalizedHistoryWriter formats the user name into a local before concatenating it. ParseMention assigns the result of mentionedUserParser.Replace to a local and returns it at the end. None of these locals is reused, so each method can return the expression directly. CurrentLanguage reads PCLDevice.GetLanguage(), keeps "ko" or "ja", and falls back to "en". It calls that value "platform", which is simply the wrong word, so I'll rename it to "language".

This is pure cleanup, and behaviour must not move. I'll keep the try/catch in LocalizedFullDate so that a failure inside ToLocalTime or ToString still returns "when?". In ParseMention, userNo stays declared outside the delegate because the lambda writes to it through TryParse. Only the trailing assignment and return collapse into one statement. In GetHostName, the null check on URL that falls back to Title stays first.

In the view that binds OtakuHistory, the parameter is called "content", which blurs it with the contentPicture and contentText fields. I'll rename it to "history" throughout BindContent. Callers pass it by position, so they probably need no edits, but I'll grep for any named-argument uses. Existing tests on these helpers should pass unchanged. If I add any, they should pin down these cases:
- CurrentLanguage maps anything other than ko or ja to en.
- ParseMention leaves text without mentions untouched.
- GetHostName returns Title when URL is null.